The COM interop interfaces in CrystalReportsControllersLib declare their InterfaceType, TypeLibType and TypeLibFunc attributes with bare numbers such as 1, 0x10, 4160 and 0x40. Readers can't tell what these mean without looking them up. The attributes should state their meaning directly, and the declared values must stay exactly the same so they keep matching the registered type library.

ISCREromRequester is marked with InterfaceType((short) 1) and TypeLibType((short) 0x10). Its summary comment has to explain "InterfaceType 1" so readers know it is a vtable-only IUnknown interface. The same raw numbers appear across the namespace. They are 0x1040/4160, 4176 and TypeLibFunc 0x40, and some doc comments exist only to decode them, like the note that 0x1040 equals 4160. The attribute constructors have overloads that take the ComInterfaceType, TypeLibTypeFlags and TypeLibFuncFlags enums. I'll use those instead: InterfaceIsIUnknown for 1, FHidden for 0x10, FDual | FDispatchable for 0x1040, and FHidden added to that for 4176. Adding more comments would keep the magic numbers in place, so I prefer the enums.

The values must not change. Method order still fixes vtable slots, and TypeLibFunc on hidden members stays FHidden (0x40). The comments that mention "InterfaceType 1" or decode hex values need rewording, and the wording that forbids reordering members stays. Every other interface in the namespace should probably get the same treatment. A reflection test should check that each attribute's Value equals the old numeric value and that the Guids are unchanged.